When a pharmacy posts a transfer-in voucher (调入单) to its ledger, the transfers it takes in stay pending. They keep showing up in the move-in summary query and can be counted again. Posting the voucher should mark the incoming transfers as summed, so they drop out of later queries.

In the branch for the 调入单 voucher type, the code builds a DrugstoreLeechdomAccountDAO and calls UpdateT_MOVE_LEECHDOM_OutSumMark with the office, pharmacy and end time from the row. The comment there says this step links the receiving side (联动调入部门). So the out-side sum mark gets set for what is an incoming transfer. The in-side mark on T_MOVE_LEECHDOM never changes, and FindMoveInSumInfoX keeps returning the transfer. The 调出单 branch that follows is the natural home for the out-side update. I'm not touching it.

The fix is to call UpdateT_MOVE_LEECHDOM_InSumMark with the same three arguments. I still need to check that its parameter order (office, pharmacy, end time) matches how the method maps them to ORIGINALDEPTID and EXISTINGDEPTID. A test should seed an audited move from an office into a pharmacy with INSUMMARK 0. It should confirm that FindMoveInSumInfoX returns one row, insert a 调入单 voucher through PharmacyAccountDetailsFacade, and then expect no rows.